The round-trip test that checks every known contract type reads back with every field equal only ever sets enum members to the last value of each enum. Any enum member other than the last is therefore never serialized and read back through either reader. This leaves encoding bugs for those values undetected. The test should exercise every member of every enum in the contracts, up to the largest enum (CloseReason, with 11 members). It should keep the existing fill rules for all other field kinds.

Today Fill builds a contract object with every ProtoMember set away from its default. For an enum it takes Enum.GetValues and returns the element at Length - 1, so every enum field, nested or in a list, always holds the last member. EveryKnownTypeReadsBackWithEveryFieldEqual calls Fill(type, 0) once per known type. It compares the fields after reading back through ServerSerializer and through the contract model. The lowest and middle enum values never go over the wire. That matters most for zero-valued or unusual members, and for any switch-style mapping in ServerSerializer that might drop or mistranslate one.

I want the test itself to vary the enum value rather than write per-enum cases. I'll thread a pick number through Fill and Value. An enum returns values.GetValue(pick % values.Length), so a pick larger than the enum wraps around instead of throwing. The test loops pick from 0 to 10, eleven passes, because CloseReason has the most members at 11. That way every member of every enum is hit at least once. Each pass reuses the existing per-type body, and failures keep collecting in the same list. A hardcoded 11 is a little brittle. I'll note in a comment why it's 11; computing the maximum by reflection would be nicer but isn't needed now.

Value only passes pick down when it recurses into Fill for enums and nested messages, so nested enum fields follow the same pick. For list members, the second element gets pick + 1. Within a pass, the two list entries then carry different enum values, which also catches readers that might collapse or reorder them. Non-enum values stay derived from tag and are unaffected by pick. Every pass produces the same strings and numbers, and only enums move.

Edge cases: pick 0 now yields the first member, often the zero/default value, rather than the last. Protobuf may omit default-valued fields on the wire. The field comparison should still pass since the reader leaves the default in place, but that's exactly what this test should confirm. The runtime grows about elevenfold, which is fine for reflection-built objects. What the test pins down is that for each known type and each pass, all three read-back paths yield fields equal to the sent object.